The page-command parser's documentation still describes a console bridge: the page writing lines with console.log, a NoScript command meaning the page has no console, and a printer button whose PDF the host produces. The page actually talks to the plugin through web view messages now, so these comments mislead anyone reading or extending the protocol. The parser's local variables also have one-letter names that make the matching and rect parsing harder to follow. The documentation should describe the current message bridge, and the parser should read clearly. Parsing behaviour must not change at all.

PageCommand.Parse checks for the shared Prefix, strips it, splits the body on '|', and switches on the command name together with the field count. TryRect splits a payload on ',' and requires exactly four finite doubles, parsed with NumberStyles.Float under the invariant culture. The logic is sound. What is stale is the prose around it. The header comment, the record's summary, the Prefix note and Parse's summary all talk about console lines and console.log. The page-to-plugin path is now messages posted with vuplex.postMessage. Every reference to "the console is an open surface" should become "the messages are an open surface". The reasoning behind it is unchanged: anything unrecognised parses to Unknown and is dropped, never thrown on.

Two record summaries describe behaviour that no longer holds. NoScript says the page has no console to speak on. Under the message bridge it means the page has lost its script, and the plugin sends that script again. Download refers to a printer button and a host-produced PDF. It is really the download bar, and the plugin fetches the offline copy itself. The message still carries no payload, which matches the ("download", 1) arm. The Prefix comment should also give the real reason for namespacing: the game's own web UI posts messages on the same channel, and those must not be mistaken for ours. "Future console/devtools output" is not that reason.

I am keeping this to comments and names rather than touching the protocol. The command vocabulary, the arities and the prefix string "slmod|fieldguide|" are what the page sends. Changing any of them would need a matching page-side change, and nothing here calls for one. The transport switch itself presumably lives in whatever code receives the web view message and hands the string to Parse. That code still needs a look to confirm its comments agree, but it is outside this file.

While I'm in here, I'm renaming the terse locals. In Parse, t becomes fields and pct becomes percent. In TryRect, p becomes parts and n becomes numbers. The inline comments that quote those names have to follow, for example the note that fields[0] always exists because Split never returns an empty array. The pattern variables area and rect are already descriptive and stay as they are. Nothing is exposed outside the method, so the renames are purely local.

The edge cases are the ones the comments already state, and they must survive the rename unchanged. An empty body splits to [""] and falls to Unknown. "ready|x" is Unknown because the field count is part of the match. A textsize value that fails NumberStyles.None parsing is Unknown, so a sign or decimal point is rejected, and a valid one goes through TextSize.Clamp. Moved rects go through WindowLayout.Clamp, and Shown rects do not. Phone accepts only "1" or "0". In TryRect, three or five parts fail, and "NaN" and "Infinity" parse but are rejected by the explicit checks. The out value is default on every false return.

Since behaviour is meant to be identical, the existing parser tests should pass untouched. If coverage is thin, I would add tests for these cases:
- Unknown for a foreign message, an empty body and a wrong arity.
- Clamping for textsize and moved.
- A rect with the wrong part count or a NaN component falling to Unknown.
- Phone with "1", "0" and anything else.

Those tests pin the parser's contract, so later wording or naming changes cannot quietly alter it.